The code that wires up the two full-screen effect runs (the first effect and the ascend ritual in AscendFx) is out of step with the run classes it configures. The handler and field names it uses no longer match the members those classes expose, so the wiring should point at their current names. Generic draw names like DrawBack or DrawFront also say nothing about what each canvas paints. The outcome should be that both effects build, behave exactly as before, and read clearly where each layer is assigned.

Today the first effect run registers OnPointerDown for PointerDownEvent and OnClick for ClickEvent on its overlay, then assigns DrawBack, DrawHero and DrawTop to its three canvases before scheduling Tick every 16 ms. The ascend ritual sets fx.owner = this, points _ascAbort at fx.Abort, registers fx.OnClick, and assigns DrawBack, DrawCrack, DrawCone, DrawRays, DrawFront and DrawConf to six canvases. The run classes' members have probably been renamed along with other effect code, so this wiring no longer matches them. I'll confirm each class's current member names before relying on that.

My approach is to change only the names and keep the order and timing the same. The pointer-down handler becomes OnSkipDown, which makes clear it raises the skip request. The canvases get names that describe what they draw: motes and glow for the first effect, and beams, cracks, pillar, burst, particles and confetti for the ritual. A few members end up with short, unclear names: the top-canvas draw (bfr), the owner reference (bks), and the ritual's abort and click handlers (blj, blk). I'll use whatever the classes actually declare. I won't add adapter wrappers or keep the old names as aliases, because that would leave two names for one behaviour.

Nothing else in these methods changes. The 16 ms Every schedule, the skipReq and job resets, and the comment tying _ascAbort to the ritual currently showing all stay the same. The one thing to watch is that _ascAbort must still reach the live run's abort, so AscendFxFail closes the right ritual. A test should check that each canvas's Draw is set and not null, that a click on the overlay reaches the run, and that invoking _ascAbort during a ritual tears that ritual down.